In the landing-gear support check, the per-foot variables are named backwards: the one called "low" holds the highest probe hit of the patch and the one called "high" holds the lowest. Only a comment warns about this. The misleading names make the spread test, the stored support height and the deck calculation hard to read and easy to break in a later edit. The variables should be named for what they hold, and the behaviour must stay exactly the same.

For each foot, the loop probes the patch offsets and skips misses and surfaces whose normal.y is below 0.8. For every accepted hit it raises `low` with Mathf.Max and lowers `high` with Mathf.Min, starting from negative and positive infinity. So `low` ends up as the highest hit and `high` as the lowest, and a comment admits the names are inverted. After that, `low - high > 0.3f` together with `contacts < 2` rejects the foot. `low` is written to SupportHeights, offset by the rotated anchor's y to get the height the origin needs, fed into the deck maximum, and printed in the debug string.

I'm renaming them to `highest` and `lowest`. Then the spread check reads as `highest - lowest`, and it is clear that the support height and the deck use the top of the patch. I considered swapping the min/max calls to fit the old names, but that would change which hit becomes the support height, and that is a behaviour change I don't want. The explanatory comment also gets shorter, because the names now say what the comment used to warn about.

This should be a pure rename. The initial values, the comparisons, the 0.3 threshold, the failure message and the debug formatting all stay the same, and the infinities stay paired with the same Max/Min calls. Both variables are declared inside the loop body, so nothing outside it uses them. I still need to check whether other code or comments mention the old names. A test should pin down that a patch with hits 0.3 m apart still passes and one with a larger spread fails. It should also check that SupportHeights and the resulting origin.y take the highest hit.